The two-finger gesture handling in the object manipulation script tracks which mode is active (nothing, scale, or rotate) in a private integer field that is simply called `i`. The name says nothing about what it holds, so readers have to find the comment to understand the branches. Give it a descriptive name so the gesture logic reads clearly, with no change in behaviour.

At present a private int `i` holds the current two-finger gesture mode, and a comment above it says 0 means do nothing, 1 means scale and 2 means rotate. In the touch handler it is set to 1 when the distance between the fingers changes by more than 100 from `v1`. Otherwise it is set to 2 when the angle between the fingers moves more than 5 degrees. It is then checked to call either `ObjectScl` or `ObjectRot`, and it goes back to 0 when fewer than two fingers remain, along with `touchesRecorded` and `gestureChosen`. A bare `i` looks like a loop counter and is easy to confuse with one, so I'm renaming it to `gestureType`.

I'm keeping it a plain int. An enum would document the values better, but the goal here is only readability with exactly the same behaviour, and the existing comment already explains the numbers. I'll keep that comment. Since the field is private, every use is in this file, and I'll rename all of them: the declaration, both assignments, both checks and the reset. I still need to check that nothing reaches it by name through serialization or reflection. Any test only needs to confirm that scale and rotate gestures behave as they did before.